A countdown message box can leave the countdown-lock flag set, so a later box with no countdown still behaves as if the counted button were locked. Also, the default-OK choice should already be in place when the countdown starts, so that countdown boxes behave consistently.

Right now CleanData resets per-box state such as m_ePassword and CountDown, but its summary openly says it leaves m_bCDEnable alone. That flag is only ever written when a box is configured from info._bCDEnable. Any path that shows a box without assigning it inherits whatever the last countdown box set. I'll reset m_bCDEnable to false in CleanData next to CountDown and update the summary. I'm not making each show path assign the flag, because every future path would then have to remember to do so. The paths that do want it, like the info-based one, already set it after cleaning, so they are unaffected.

In the info path, the comment says m_bCDEnable is assigned before CountDown so that the setter locks the counted button. The CountDown setter probably also reads m_bCountDownDefaultOK to decide which button is counted, yet today that flag is assigned after CountDown. I'll move the CountDown assignment after m_bCountDownDefaultOK. A test should show a countdown box and then a plain box, and check that the plain box's buttons are not locked. It should also check that with defaultOK the counted button is the OK one.